The Utility class has small readability problems: a stray, misspelled comment sits above InitIV, the process output loops use a cryptic one-letter variable, and GPGCanDecryptFile carries a pointless temporary flag. Tidy these up so the helpers are easier to read, without changing behaviour.

This is pure cleanup inside Utility. A comment above InitIV reads "Importer su Functionss"; it is misspelled and says nothing about the method, so I'll drop it. In the routine that drains a process's output, both loops read into a variable named l, write it to Debug and append it to msg. Standard error is drained first, then standard output, and WaitForExit is called afterwards. I'll rename l to line in both loops and leave their order and logic alone, so the output ordering and the message assembled into msg don't change.

GPGCanDecryptFile declares rply as false, returns true early if System.IO.File.Exists(filetocheck), and otherwise returns rply. The variable is never reassigned, so returning false directly is equivalent, and I'll do that. Nothing here renames or re-signatures a member, so callers need no edits. No test is really needed, but if I want one, it should check that GPGCanDecryptFile still returns true for an existing path and false for a missing one.